The test methods across our suites carry a "J" plus number prefix, such as J35_, J13_ or J1_, in front of otherwise descriptive Spanish names. These numbers mean nothing to someone reading test output. They also collide and drift: J39 names two unrelated tests in two different classes, J1 and J16 are each used twice, and the ordering no longer matches anything. The prefixes should be dropped so that each test is identified only by its descriptive name. Reports and filters will then read cleanly, and no one has to keep the numbering consistent.

In the movement test class, every [Fact] is named with a J-number prefix followed by a readable description: J35_CamaraYObjetosQueSiguenASuObjetivo, J36_GirosAletasYFondoSiguenElTiempo, and so on up to J41_DemoMuestraEfectosYDaLaVueltaEntreLosDiez. The description already says what each test checks, such as cameras following a target, rotations over time, sprite flicker, animator triggers, player scale toggling, near-plane placement and the demo cycling. The prefix adds nothing and has become misleading. J39 here is ElBotonDeTamanoAlternaLaEscalaDelJugador, while the spider-level class also has a J39 for the camera height buttons. Other classes reuse J1, J16 and J19 for several methods, so the numbers cannot be treated as unique IDs.

My approach is to strip the prefix and keep the rest of each name exactly as it is. I could renumber everything so the IDs are unique, but that only pushes the maintenance cost forward, and xUnit does not need the numbers for ordering or identity. A mapping in a comment or attribute would keep the noise without helping readers. Plain descriptive names fit the convention the bodies already suggest.

The same cleanup applies to the other test classes in the suite: the spider-level tests, the shooting tests and the menu tests, so that no J-prefix remains anywhere. Bodies, helpers such as Cerca, and the [Fact] attributes stay as they are. Only the identifiers change. One edge case is collisions. Once the prefixes are gone, two methods in the same class could end up with the same name, for example the two J16 tests in the spider-level class or the two J1 tests in the menus class. Their descriptions differ, so no duplicates result. Names only have to be unique per class, so the same description could appear in two classes without a problem. I should still grep for any CI filter, script or documentation that refers to tests by J-number, since those would silently match nothing after the rename.

No new test is needed. The check is that the suite compiles and discovers the same number of tests as before, all passing, with none of them starting with a J-number prefix.